The game console can only call component methods that take no argument or a single argument. Methods with two or more parameters cannot be called from it at all. Also, when the console describes a plain 3D object, it says nothing about where that object sits or how it is turned. I want multi-argument methods to be callable, and I want a non-UI object's local position and rotation to appear in its description. This makes it easier to check and adjust staged scenes from inside the game.

Right now the call path invokes the method directly when it has no parameters. Otherwise it tries to convert the single value only when `value != null && parameters.Length == 1`, so any method with more parameters falls through. I will split the value on spaces into at most `parameters.Length` pieces. That way the last parameter takes the rest of the text, and a trailing string argument can still hold spaces. A one-parameter method keeps the whole value unsplit, as it does today. I convert each piece with TryConvert in turn and invoke only if every piece converts and the count matches. A null value, or too few pieces, still falls through to whatever follows. A test should check a two-argument call, a last argument that contains spaces, and a call with too few arguments.

For the details text, I add a Transform case that skips RectTransform, since UI elements already have their own cases. It reports localPosition only when that is not zero. It reports localEulerAngles only when the rotation is not near identity, judged by |w| < 0.99999, so float noise does not clutter the output. Adding Vector3.zero to the angles is probably there to make the formatting consistent.